The formatting block in this service, the one that skips Picker, Radio and Dropdown controls, is still marked with "Hack for Issue 21799" start and end comments. The behaviour is now intended. The comments should say what the code does and stop calling it a temporary hack.

Right now the block that fills wsRowModel from cellData contains a comment calling it a hack for issue 21799. It copies StringValue into OriginalStringValue and CachedStringValue, sets NumericValue, and builds a culture from _essentialService.GetLanguageSetting() to format the display string for Number entries. It closes with a matching "Hack for issue 21799 End" marker after the SelectedDropDownItem.IsChecked handling. The logic itself is correct and staying. The problem is only the labels: they make the block look provisional and point readers at a ticket instead of at the rule.

I keep the useful part of the opening comment, the rule that Picker, Radio and Dropdown controls are not formatted and only Entry(Number) is. I drop the issue reference and delete the end marker, since nothing needs bracketing anymore. I leave the existing wording, typo included, as it is. No executable code changes, so no test is needed beyond confirming the build is unaffected.